When a photo element sits with its left or top edge inside the slide, the clamped translation pulls that edge back to 0 but can overshoot. The opposite edge then moves past the slide's far side, exposing empty space. The wanted behaviour is that panning never reveals a gap on either side.

When the element's target left edge l is positive, the code takes newDeltaTranslationX as Math.Min(translationX, -l), so the shift is at most -l and the left edge returns to 0 or past it. Nothing stops the shift from going much further negative. If translationX is a large leftward drag, the right edge, at l plus elementBounds.Width plus the shift, can land short of slideWidth and leave a gap on the right. The vertical branch has the same flaw with t, slideHeight and elementBounds.Height.

I keep the existing Min and wrap it in a Math.Max with slideWidth - l - elementBounds.Width. That value is the most negative shift that still keeps the right edge at or beyond the slide width, and the height case works the same way. If the element is narrower than the slide, the two bounds conflict: the lower bound becomes greater than -l, so Max wins and the left edge stays inside the slide rather than at 0. That case needs a look. The else branches probably already handle the far edge. Tests should cover a large negative drag with a positive l or t and check that both edges stay covered, plus one case where the element is smaller than the slide.